The generated message contracts pass field ids to the field-definition constructor as unsigned values, while field ids are ints everywhere else. They also import a CoreDataContract namespace. Every contract should pass its ids as plain ints and build cleanly without that import.

Right now the list-typed "response" field's getFieldDef branch builds its XmlManagedMsg.Fdef with the id 11998273 cast to uint. It is a T_STRUCTURE_REF, and the first true flag marks it as a list. Other contracts do the same with U or u suffixes or casts. Yet getFieldAttribute and the fieldId switches already take int. The id parameter of Fdef is probably moving to int, so the casts become mismatches or pointless conversions. The CoreDataContract import also has to go from this file, and its removal should not break anything here, but I still need to confirm nothing in the file uses it.

I'd rather drop the casts than keep a uint overload alongside an int one. Two signatures invite ambiguity and let ids drift between representations. Every id shown sits well below int's maximum, so nothing overflows or changes sign.

This file's getAllFields and name-to-id mappings still need a look for leftover casts. The other contracts need the same edit. A test should check that looking up a field by id returns an Fdef with the same name, id and list flag as the matching getAllFields entry.